In the financial statement form, a positive number typed into one cell is sometimes flipped to negative even though only a different cell should be negative. For example, "A_1" is treated as listed when only "A_10" or "BA_1" are. Separately, the supplementary-cell handling skips the last row of its range (row 80). Both should behave exactly per the configured cells and rows.

The sign check looks up `cellCheck`, built as column letters plus "_" plus the row, in the `soAmDuong` string using `IndexOf`. That is a plain substring search, so any listed cell whose name contains `cellCheck` also matches. "B_1" is found inside "B_12" or "AB_1", and a positive value gets multiplied by -1 in a cell that was never meant to be negative. I want an exact match of the whole cell name. I don't want to depend on how `soAmDuong` is delimited, which still needs a look. So rather than splitting on a guessed separator, I use a regex with lookbehind and lookahead that reject a neighbouring letter, digit or underscore. That bounds both sides of the token whatever separator is used, as long as it is not a letter, digit or underscore. `Regex.Escape` keeps the name literal. Tests should pin down that "B_1" does not match a list holding only "B_12" or "AB_1", that it does match at the start, middle and end of the list, and that zero or negative values are left alone.

The second problem is in the branch where the edited cell is the supplementary cell from `iArrCellBSung`. The loop runs `row` from 41 while `row < 80`, so row 80 never gets handled. I change the bound to `row <= 80` and leave the special-case row that the comment mentions untouched. A test should check that row 80 is now processed and that row 66 still is not.